The menu-list provider classes in the FMP5x device model namespace refer to types as `BrinoLin.Extension...` and `BrinoLin.BasicDataTypes...`. Inside `ZenbeFen.Components.BrinoLin.DeviceModel...`, that name can resolve to the enclosing `ZenbeFen.Components.BrinoLin` namespace instead of the external library. These references should always resolve to the intended library types, so the classes build reliably. Their returned menu items must stay the same.

Today `GetList` declares its return type and array as `BrinoLin.Extension.EDDDataTypes.ListItem.MenuListItem`. It fills two slots with `MenuMenuListItem` entries naming `Online_CurrentOutput2_Page1_...` and `Online_CurrentOutput2_Page2_...`. C# looks up a leading `BrinoLin` from the innermost namespace outward. Inside `ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x`, it finds `ZenbeFen.Components.BrinoLin` before the top-level `BrinoLin`. Then `.Extension` either fails to resolve or could bind to the wrong thing. I could add a using alias, or rename the namespace. A rename touches far more than these providers, and an alias adds a new name to every file. Prefixing each reference with `global::` is explicit, local, and matches what the sibling providers get.

This fix is purely about name binding. The array length of 2, both indices and the identifier strings stay exactly as they are. Unqualified names elsewhere in these classes, like `LocalizedString` and `Color`, don't start with `BrinoLin` and need no change. Other provider files use the same pattern and have to be qualified the same way, including the `BasicDataTypes` and `Font` references. A test should confirm the project compiles and that `GetList` still returns two `MenuMenuListItem` entries with the unchanged identifiers.